Some screens call AppContext2 by names it doesn't answer to. They ask it for the fonts as GetFontProvider(), GetFontDialog() and a CurrentFont property. The alert screen asks for a window centred over the main form as CenterInBounds. Those screens don't compile until AppContext2 answers to these names. Each name should give the same result as the existing font and centring helpers.

AppContext2 already serves its font scheme under many names, such as Fonts, FontSettings, FontsScheme, GetSkin() and GetStyle(). Each one forwards to GetFonts() and returns a Drawing.AppFonts. It also has a static CenterRectangle(area, size) that forwards to the AppHost helper. The calling screens use three more font names and one more centring name, and these are missing. That is the whole gap.

I will keep the facade pattern rather than rename the call sites. Every new member forwards to GetFonts() or CenterRectangle, so the existing helpers stay the only place that decides the behaviour and nothing can drift. CurrentFont is a property and the other two are methods, matching how the callers use them. CenterInBounds keeps the static signature of CenterRectangle, taking a Rectangle and a Size and returning a Rectangle, so centring over the main form's bounds gives exactly what CenterRectangle gives. The callers probably still need a look to confirm they use these signatures. A test should check that each new font accessor returns the same object as GetFonts(), and that CenterInBounds and CenterRectangle return the same rectangle for the same inputs.